When a user edits a row created by someone else, the admin check treats every editor as an admin, even one with no admin link. The editor's real role never decides the outcome, and the later user check is skipped. Only users who actually have an admin role link should take the admin path. Everyone else should go on to the normal user check.

When UpdatedBy differs from the row's CreatedBy, the code runs SELECT MIN(UserRole) FROM xUserLink with filters on UserFK and Rol=2. It then returns pRowInDB as "Is ADMIN" if lConfig has any rows. The query is an aggregate with no GROUP BY, so SQL always returns exactly one row, holding NULL when nothing matches. lConfig.Count is therefore always at least 1. Every editor returns early, and the UserData lookup below never runs.

I could keep the query and test whether the returned value is null in C#. But I would need to check how DTO.Config maps a NULL aggregate onto the Config type, which may be a default or an exception. The simpler fix is to add HAVING COUNT(*)>0. With it, the query returns zero rows when the user has no Rol=2 link and one row when they do. The existing lConfig != null && lConfig.Count > 0 check then means what its comment says, and no C# has to change. A user with several matching links still gets one row.

A test should cover two cases. An editor with no Rol=2 entry in xUserLink should fall through to the UserData query. An editor with such an entry should still get pRowInDB back right away.